In DrawEmpireDiplomaticRelationTool, the local holding the empire's DepartmentOfForeignAffairs is called just "agency". That name hides which agency it is and makes the relation lookups harder to read. The variable should have a descriptive name, and behavior must stay exactly the same.

DrawEmpireDiplomaticRelationTool fetches the empire's DepartmentOfForeignAffairs through GetAgency into a local named "agency". It then loops over this.game.Empires and calls GetDiplomaticRelation on that local for each other empire. The generic name says nothing about which agency it is. A reader has to look back at the declaration to see that the relations come from foreign affairs. I'll rename the local after its type, departmentOfForeignAffairs, and update the one use inside the loop.

I'm not adding a helper or caching the agency elsewhere, because the local is only used once per iteration and a plain rename keeps this a readability fix. The lookup, the loop bounds, the AssertNotNull check and the state handling stay as they are. No other code references this local, so nothing else needs to change. A test would only confirm that the tool still shows the same diplomatic relation for each other empire.